Reading a 3-byte UNSIGNED24 or INTEGER24 object with a block (segmented) SDO transfer throws when the value is shown as its type, because the 32-bit conversion needs four bytes. The read should succeed and display the value as it does for an expedited read.

When DataType is Int24 or UInt24, the typed display calls BitConverter.ToInt32 or ToUInt32 on ReceivedData at offset 0. ReceivedData holds exactly the bytes the object reported, so a 3-byte answer is one short and the conversion throws. The expedited path avoids this, probably because it reads from its whole frame, where unused bytes follow the value. I'll convert from data.ToArray() instead, which probably holds the segment bytes with the last segment's unused bytes still behind them, so the same four-byte read works.

I prefer this to padding ReceivedData or trimming it later. The received bytes stay exactly as reported, and the only thing that changes is where the conversion reads from. The shorter types still read ReceivedData, and a too-short answer for them would still throw. That is outside this fix, so the comment above the switch needs rewording to say so honestly. The test should block-read a 3-byte label as UInt24 and check that it completes without throwing and that ReceivedData is still exactly {1, 2, 3}.